The lottery prize tips popup shows each prize's chance by parsing the stored "Per" fraction, for example "0.05" shown as 5%. On devices whose locale uses a comma as the decimal separator, this parse misreads or throws. The percentage should parse the same way on every device locale.

In the item renderer of LuckyLotteryTips, the "num" label is filled by calling float.Parse on jackPotList[index].Per, multiplying by 100, and appending "%". The Per string comes from table data and uses a dot as the decimal point. float.Parse with no culture uses the current culture. On locales such as German or French, "0.05" either fails to parse or is read wrongly, so the popup breaks or shows nonsense depending on the player's device settings.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization using. I also update the comment that mentions the current culture. I am not switching to TryParse, because non-numeric Per still throws as before and that behaviour is intentional. The formatting side, float times 100 concatenated with "%", still uses the current culture, so a fractional percentage could still show a comma. That is acceptable for display. A test should set a comma-decimal culture and check that "0.05" renders as 5%.